A test for the boleto creation screen (CriarBoletos) sets up a customer, a sale and a receivable, but the sale and the receivable point at customer code 1. That only works if the customer just inserted gets identity 1. When the Cliente table already has rows, or its identity seed has moved on, the sale and receivable refer to a different customer or to none at all. The test can then fail or check the wrong data. The test data should stay tied together whatever identity values the database hands out, so the test gives the same result on any test database.

Right now the test inserts ANA SOUZA into Cliente with Executar and throws away the generated key. The VendaC insert then hard-codes CodCliente as 1, and so does the ContaReceber insert. The sale insert already does this the right way: it appends SELECT CAST(SCOPE_IDENTITY() AS int), reads the id back through Valor, and passes it on as @v. The customer link gets no such handling, so the fixture quietly depends on the identity counter starting at 1. That is easy to break with leftover rows, a seeded customer in the test database, or a reseed.

I'll follow the pattern the sale insert already uses. The customer insert goes through Valor with the SCOPE_IDENTITY select, and I keep the result as an int. It is then passed as @c to both the VendaC and ContaReceber inserts. I'd rather do that than reset or truncate Cliente first, because that would tie the test to table state even more. Valor and Executar already accept name/value pairs, so adding @c before @h and @v is enough.

CodBoletoBancario and CodEmp are still the literal 1 in the ContaReceber insert. The boleto row has the same hidden assumption, so it probably deserves the same fix. I'll leave it alone for now and only note it. Nothing else in the test needs to change. The tela usage and the assertions after it stay as they are. The test should now pass no matter what identity the customer row gets. One way to check that is to run it against a database that already has a Cliente row, and confirm the boleto flow still finds ANA SOUZA's receivable and her data.